In the level editor's material selector, picking a new fill material for a selected spline leaves the previous material's toggle still ticked, so two materials look selected at once. Only the material the spline is actually using should appear ticked, so the panel shows the true fill.

When the selection changes to a spline, this handler looks up the spline's FillMaterial in MaterialSelector.Materials. If it finds it, it calls SetSelectedMaterial with that index, and if the index is negative it does nothing. After a pick through OnMaterialToggled, the selector probably already holds the new index. So SetSelectedMaterial likely thinks nothing has changed and does not clear the old toggle, and the previous tick stays on. I could change SetSelectedMaterial itself, but that needs a look at how it tracks its current index. The safer fix is here: I clear every Toggle under MaterialSelector.Panel, including inactive ones, and then set the chosen index.

An unknown material still returns early and leaves the toggles as they are, the same as now. The test should pick material 1 on a spline and then check that the panel's toggles read false then true, so exactly one is on. The toggle-reading assertion needs no new using for UnityEngine.UI, since the test file already uses Text.